The enum that says what kind of shape or diagram an item is has a meaningless name, ABBABBBA3728. It shows up in public event delegates (change item name, change stereotype, ask for create-and-place, create new link), in the protected virtual On… raisers, and in casts from helper-row integers. Anyone writing a handler or override has to type that name and cannot tell what it stands for. I want the enum to have a readable name, ShapeKind, because subscribers and overriders must write it. Its members, values and runtime behaviour should stay exactly as they are.

In this control the shape-type enum is called ABBABBBA3728. The name appears in four public delegate signatures: ChangeItemStereotypeEventHandler, ChangeItemNameEventHandler, AskForCreateAndPlaceEventHandler and CreateNewLinkWithSourceEventHandler. It also appears in the protected virtual raisers OnChangeItemStereotype, OnChangeItemName, OnAskForCreateAndPlace and OnCreateNewLink, and in one cast, IsClassLike((ABBABBBA3728)aHelperRow.BBBAABBA24), in the code that sets SomeClassLike before the diagram-has-items notification. The parameter is always called inSource, and the only hint about what it holds is a comment that refers to eShapeTypes. The type name says nothing. Nothing is broken in behaviour. The problem is that every reader and every subscriber meets an opaque identifier on a public surface.

The fix is to rename the type itself to ShapeKind and update every place that names it. The members stay as they are, for example BusinessProcessDiagram, ZalveRoDiagram, MindMapDiagram, ClassDiagram and BAAAABBA2424, and so does their numeric order. The underlying type must also stay the same so the integer casts keep producing the same values. I considered a using alias in each file. That would leave the real declaration unreadable, would have to be repeated everywhere, and would do nothing for code outside the project that subscribes to these delegates. A wrapper type or a second enum would mean conversions at every boundary for no gain. A plain rename is the smallest change that actually fixes the public surface.

The rename has to reach the whole project in one go or it will not compile. In the menu-setup code, BBBABABB275 is called with ABBABBBA3728.ActivityDiagram, ClassDiagram and similar members. In the command form, the LastCreatedItem_ItemTypeID and LastCreatedLink_ItemTypeID fields use the type, and so do the TriggerCommand calls in the test and publish helpers. In the Designer partial, HandleNamingFlip takes the type as a parameter, and its callers cast oHelper.BBBAABBA24 to it. Other opaque names are getting readable ones in the same sweep, such as the lookup-table class now used for theLookupTables and ShapeFunctionality_SendTableSet, and Designer's base class. Those are separate types, so I will keep each rename mechanical and not mix them up.

For edge cases, the protected virtual methods matter most. Any subclass that overrides OnChangeItemStereotype or the others has to change its signature too, or it will stop compiling. That is the intended result, but I need to search every derived class. Handler methods attached to these events need the same update. I also need to check whether the type name is ever written out as a string, for example through reflection, serialized settings or resource keys. Helper rows store BBBAABBA24 as an int, so stored data is probably unaffected, but I still want to confirm it. The comment about the cast accepting any integer still holds after the rename. Whatever IsClassLike does with an undefined value is unchanged, and I am not touching that here.

The delegates and raisers keep the same parameter order and the same names: inSource, x, y, z, SourceItemID, link_id and so on. The XML doc comments about untouched coordinates and about SomeClassLike only going from false to true remain accurate, so they need no edits.

A test should check that nothing observable has moved. Raising each event should deliver the same numeric inSource value the caller passed. IsClassLike should give the same answer for every defined member and for an undefined integer. The menu items should still get their images for each diagram kind. The main check is a clean build of the whole solution, including any external projects that subscribe to these delegates.